GetUpdateState reports an update whenever any later part of the update version is higher, even when an earlier part is lower. For example, installed 2.0 with update 1.5 says Update. It should compare versions properly, so that older releases are not offered as updates.

GetUpdateState walks the dotted parts of the installed and update versions, counting a missing part as 0. It sets Update and breaks as soon as iUpdateVersion minus iCurrentVersion is positive. When the update's part is smaller, it just keeps going to the next part. That makes the comparison non-lexicographic: installed 2.0 against update 1.5 reaches the second part, sees 5 above 0, and reports Update for a downgrade.

The fix I want is to stop at the first part that differs. If the update's part is greater, the result is Update. If it is smaller, I break out and leave UpdateState at its initial None. Equal parts still continue. I'm adding an else-if break inside the existing loop rather than restructuring the comparison, and I'm updating the header comment to describe the first-differing-part rule.

Tests should pin down several cases. Installed 2.0 with update 1.5 gives None. Installed 1.2 with update 1.3.1 gives Update. Installed 1.2.0 with update 1.2 gives None. Equal versions give None.